Several screens call the message dialog helper in shapes it doesn't accept: without a print-selection value, with a nullable one, or with only a selection and a code. Those screens fail to compile. They should work, showing no print selection when none is given and defaulting to an OK-only information dialog.

Today ShowDialogMessage needs an int print selection up front, plus a message code and a MessageType, or those with an extra appended message. The callers in other screens probably grew up against a looser API. So alongside widening MessageType with the alias names they use, I want thin overloads that forward to the existing ones. I don't want a second display path. Omitting the selection means 0, "no print selection". A null int? collapses to 0 through Select ?? 0. The code-only form with a selection defaults to MessageType.Information, which is OK-only.

I need to watch overload resolution. An int argument binds exactly to the int version, and null can only bind to int?. Inside the int? overload, the coalesced value is int, so it forwards without recursing. I still need to check the existing "no return" overload further down, whose parameters begin with msgCode, so that a call with a string code and a MessageType doesn't become ambiguous. A test should confirm that null and omitted selections both reach the 0 path, that the code-only call shows an information dialog, and that the bool result passes through unchanged.